The network page passes a bare literal 1 as the item kind to addListItem for privacy-sensitive values: WLAN profile names, IPv4/IPv6 addresses, SSIDs and WLAN network names. Nothing at the call site says what the 1 means, and the battery, sensor, uptime and about pages have the same problem with their own numbers. I want every page to use a named value for the item kind, so readers can see which items are marked private and a mistyped number can't quietly flag the wrong thing. Behaviour should stay exactly as it is.

In this page, addListItem takes a label, a value, an integer item kind and a page group. The code passes 1 for the IPv4 and IPv6 addresses and the SSID. For profile and network names it passes 1 only when profile.IsWlanConnectionProfile is true and 0 otherwise. The pattern strongly suggests that 1 marks an item as private, probably so it can be hidden or masked somewhere else, while 0 is a plain item. That is inference from the call sites. The code that reads the value still needs a look to confirm it.

I'll introduce a named constant, IID_PRIVATE, and use it wherever 1 now appears. The conditionals stay as they are, so wired profiles still pass 0. I'll leave 0 literal for now because it is the neutral default in every call here. The same cleanup happens across the other pages together: battery level, status, remaining time and power saving; the sensor readings; uptime; and the about entries. Each number gets its own IID_* name, such as IID_BATT_LEVEL, IID_SENSOR_ACCEL and IID_ABOUT_WEB, wherever it was passed.

Because this is a rename of values, the main risk is a constant whose value doesn't match the literal it replaces. I'll define the constants in one shared place, probably next to wherever the consumers of the item kind live. Each value has to equal the old literal exactly, for example IID_PRIVATE equal to 1 and the about-page web entry equal to 28. A test should check that for each constant. It should also check that a WLAN profile still yields private items and a non-WLAN profile still yields kind 0 for its profile and network names.